In the particular handbook, the detail pane of a found entry and its relevance tip do not draw properly. After the herb's reward is claimed, its description should show, and its relevance tip should list the herb's kind rather than its covered placeholder. When GM 图鉴测试 opens every entry, the pine wood's pane should show its description and list its recipe's items. Players and testers need to see what each entry actually is.

The handbook test already checks that claiming a found herb's reward pays out 50 and hides GetReward. It also checks that the unfound pine wood stays covered with unLock visible and no GetReward. Nothing checks what a found entry's detail pane actually draws. The host-side setup also looks thin for what these panes need. ParticularGPOnePanel only apart-s its HBInventoryItem template without filling it with an HBInventoryItem view. The relevance tip's toggleLists tabs in ParticularHandBookPanel carry no RelevanceTipObj, so the tip's labels have nothing to drive them. I fill both in the prefab registration so the recipe grid rows and the tip tabs get their views. This seems better than special-casing the panels at runtime.

There are probably game-side changes too, such as how the host lists a found entry (in Temporary) so the pane treats it as found. Those still need a look. The test should pin down three things. First, the herb's description text 山野间常见的草药，可入药。 appears after claiming. Second, clicking relevanceBtn shows relevanceTipPanel/toggleLists_0 while relevanceTipPanel/UnLock stays hidden, so the tip shows the kind and not the cover. Third, after GmHelper.OnGmCode("图鉴测试"), clicking the wood shows 质地坚实的松木。 and at least one InventoryItemGrids/HBInventoryItem(Clone). The existing no-exceptions check stays last.